The board-generation code in HardBoardCreator is hard to read because its names are misspelled or misleading. Angles are called "angels" in the angle list, the start-angle variable and the AddBlackBoard parameter. Two lists, AllMaterials and materials, look like the allMaterials field even though one holds the leftover pool and the other holds the five colours picked for the round. Sibling board creators are getting the same naming cleanup. I want names that say what each value holds. Generation, placement, rotation and colouring must not change.

The generation routine in HardBoardCreator does three things. It first builds a list of sixteen slot angles, 22.5 degrees apart. Next, depending on blackCount (1 to 4), it picks a random start angle and adds that many evenly spaced black boards. Each one spins forever through DOLocalRotate with RotateMode.LocalAxisAdd and a linear ease. Last, it draws five random materials from allMaterials, places the remaining boards on the leftover angles, and colours them by cycling through the chosen materials.

The problem is only in the names. The slot list is called "angels", the start value "startAngel", and AddBlackBoard takes "angel". Anyone searching for "angle" will miss all of these. The material lists are worse. "AllMaterials" differs from the field "allMaterials" only by the case of one letter, yet it is really the shrinking pool of materials not yet picked. "materials" is the set actually chosen. A reader can easily mix up the field and the local, or think the local still holds everything. The other creators (BoardCreator, ChangeColorBoardCreator) are being moved to "angles" and to clearer names for their own locals, so this file should follow the same vocabulary.

I'll rename throughout. "angels" becomes "angles", "startAngel" becomes "startAngle", and the AddBlackBoard parameter becomes "angle". "AllMaterials" becomes "unusedMaterials", since each pick is removed from it. "materials" becomes "usedMaterials", since it holds the picks that are applied to the score boards. I thought about giving the pool a name that keeps "all" in it, but the whole point is that it stops being all of them after the first RemoveAt. I'm also leaving the logic alone. A pure rename is easy to review, and it keeps the behavioural questions out of this change. One example is the unused "count = allMaterials.Length" just before the count variable is reused. Another is that this file uses LocalAxisAdd while the others use FastBeyond360. Both may deserve their own follow-up.

There are a few edge cases to watch. The rename has to reach every use, because C# will not compile a stale identifier. That covers the switch cases, the two RemoveRange calls on the angle list, the "count = angles.Count" reassignment, and the eulerAngles assignments in both placement loops and inside AddBlackBoard. The modulo expression that cycles colours must index usedMaterials on both sides, so the wrap-around still uses the chosen set's Count. The new names must not collide with anything else in scope. The field allMaterials keeps its name, and "unusedMaterials" now differs from it clearly. AddBlackBoard is private, so renaming its parameter cannot break callers outside the class, even ones using named arguments.

Nothing outside this file needs to change for this class. The matching renames in the sibling creators can stay separate edits. Scene or prefab serialization is not affected, because only locals and a parameter are renamed and no serialized fields are touched.

A test should confirm that behaviour is unchanged after seeding UnityEngine.Random with a fixed value. The same number of black, empty and score boards should appear. They should sit at the same Y rotations, which are multiples of 22.5 for the slot boards and the start angle plus an even offset for black boards. The score boards should receive the same materials in the same order. That order comes from five distinct picks out of allMaterials, applied cyclically. Checking that no material repeats among the five picks would also confirm the unused-pool logic still works after the rename.